After a user (Prüfer) is saved, the user combo box should show and select that user again. Today the selection does not land on them, probably because the entries are listed as "Nachname, Vorname". The just-saved user should be the selected entry again.

Right now, after saving, the code detaches comboBox_benutzer_SelectedIndexChanged. It calls MainForm.myTelveren700DB.DBSelectComboBoxBenutzer with the text daten.vorname + ", " + daten.nachname, hooks the handler back on, and clears the name text boxes. The comment says the detach stops the handler from filling the input fields again before they are cleared. The lookup text puts first name before last name. The combo entries are probably built as "Nachname, Vorname", so the string never matches and the wrong entry, or none, gets selected. I still need to check how the combo items are filled to be sure of that order.

The fix is to build the search string in the same order, daten.nachname + ", " + daten.vorname, with the same ", " separator. I'll leave the handler detach and reattach as they are. Two cases to think about: users who share a name, where the first match probably wins, and empty name parts. If other calls to DBSelectComboBoxBenutzer build the string the same way, they likely need the same change. A test should save a user and check that the combo box's selected text equals "Nachname, Vorname" for that user.